The scripted first round in the snake game test, RoundsEndOnAStoneOrTheSnakesOwnBodyWithTheSweetsEatenAndTheBestIsKeptAsRecord, no longer plays out as intended. Its taps and waits no longer match where the snake actually is. The round should again end on a stone or on the snake's own body after sweets are eaten, so that the best-score record path stays covered and the test reports no errors.

The test drives game 11 from one script string. It starts with a Finger_Touch tap, then a long series of direction taps at screen edges, such as 100 540 for left, 1820 540 for right, and points along y 20 and y 1070, separated by waits. Then it replays, exits, and taps the care buttons. The first round's timing was set against earlier game behaviour. Its waits (4.35, 6, 9.5, 28.7, 29 and so on) and tap positions, including 1820 118 and 100 658, probably no longer steer the snake into sweets and then into a stone or its own body. So the round either doesn't end the way the name promises or doesn't end in time. Adding tolerance to the game logic would be the wrong fix. The script needs re-tuned waits, at millisecond-level precision, and a new turn sequence that reaches the sweets and finishes with a collision.

I'm leaving the replay segment, Panel_Exit and the care taps untouched. The assertion that run.Errors is empty still has to hold. Beyond that, the test should pin down that the first round ends on its own before the final 30-second wait and before Panel_Replay is tapped. If it didn't, the replay tap would hit nothing. It should also pin down that the record reflects the better of the two rounds.